Custom button settings are ignored by the compound message dialog. When I set MercMessage.ButtonText1–3 and ButtonAlign1–3 and then call MercMessage.ShowCompoundDialog, the dialog does not show my button captions or place them where I asked. The compound dialog should show a button only when its text is set, using that text and alignment. Once the dialog closes, the box should carry nothing over: buttons hidden, texts empty, alignment back to Left. Without this, compound dialogs cannot offer choices such as "Send now" or "Later", and leftover settings could leak into the next dialog.

Both compound overloads are empty at present. SetButtonText(CompoundMessageBox) and ClearButtonText(CompoundMessageBox) do nothing. The MercMessageBox overload of ClearButtonText is empty too, and I am leaving it that way. So the static ButtonText1–3 and ButtonAlign1–3 pairs on MercMessage never reach a CompoundMessageBox. These two helpers are probably called around the showing of the box. Filling them in should be enough, but I still need to check the call sites in ShowCompoundDialog.

In SetButtonText I decide visibility from whether each text is non-empty, and assign ShowButton1–3 from that. Making each text conditional on ShowButtonN would seem natural, but ShowButtonN reads back false until the box is shown, so that would blank every text. I therefore test the settings directly and pass null for an empty text. For alignment I cast MercMessage.ButtonAlignment to CompoundMessageBox.ButtonAlignment. This only works if both enums list the same members in the same order. I need to confirm that and note it in a comment, because a mapping switch would be heavier for no gain. ClearButtonText then hides all three buttons, sets their texts to string.Empty and puts each alignment back to Left. That way a box that is reused, or inspected afterwards, holds nothing from the last call.

A test should set ButtonText1 to "Send now", ButtonText2 to "", ButtonText3 to "Later" and ButtonAlign3 to RightMost. While the dialog is open, it should check that exactly "Send now" and "Later" are the visible button texts, in that order, and that ButtonAlign3 is RightMost. After the dialog closes, it should check that ShowButton1 and ShowButton3 are false, ButtonText1 is "", and ButtonAlign3 is Left. The test should restore the statics in a finally block so other tests are not affected.